When saving a nickname, phone number, email or password in the user account modal fails, the error view opens but vanishes right away. The save handler's cleanup still closes the edit view, which replaces the error before the user can read it. Users only see the form reset and cannot tell the change did not go through. The error view should stay on screen after a failed save. Successful saves, and failures that do not open the error view, should still close the edit view and rebuild the forms as they do now.

Each of the four save handlers, OnUserNickSaveValid, the phone and email ones, and OnUserPasswordChangeOrSetValid, ends in a finally block. That block awaits the matching close handler, such as OnUserNickModalClose, then clears IsBusy, calls StateHasChanged and yields briefly. The doc comments say the close runs on every path, including after a catch returns. So when a catch sets CurrentModal to ModalViews.UpdateError, the finally runs right after and the close handler probably moves CurrentModal away from the error view and rebuilds the forms. The error is lost before it renders.

The smallest fix is to make the close call in each finally depend on the current view: skip it when CurrentModal is ModalViews.UpdateError. I could instead remove the close from finally and call it from each success path, but every handler has several try and catch exits. Moving it would repeat the call in many places and make it easy to miss one. A single guard keeps the cleanup in one spot. IsBusy still resets and the render still happens whatever the outcome, so the busy state never sticks. I also need to update the two doc comments that promise the close always runs, because that will no longer be true.

One edge case needs checking. If the user was already on the error view before the save started, the guard would also skip the close. That seems unlikely while an edit form is active, but it is worth looking at. Tests should cover three cases for each of the four fields. A failure that opens UpdateError leaves CurrentModal on that view with IsBusy false. A success closes the edit view. A failure that does not set UpdateError still closes the edit view.